The ad bonus tests in Tests.Meta leave networking state behind when they finish. Later tests in the same run can then see a live socket connection and leftover context-server handlers or in-flight requests. Each test should tear down everything it started, so results do not depend on test order.

Today `Dispose` in M5_AdBonusTests nulls `NetworkManager.instance`, stops the local `GameServer.Server`, and calls `M6_Tests.Clean()`. It never shuts down `u.SocketManager`. It also leaves the static `u.ContextServer.globalMessageHandlers` and `u.ContextServer.inFlight` collections as they are. Those statics probably outlive the test and hold callbacks that refer to a stopped server. The next test could then route messages to stale handlers or wait on requests that will never complete.

The other Meta test's `Dispose` is getting the same cleanup sequence, so I use the same order here: shut the socket down and clear both collections before `srv.Stop()`. That keeps the client from reacting to the server going away mid-teardown. That other test also resets `SocialServer.isInitialized`. Whether this test touches SocialServer at all still needs a look; if it doesn't, that reset isn't needed here. A good check is to run this suite before a socket-dependent test and confirm that test starts with no handlers and nothing in flight.